A server test that checks a silently dead app gets dropped is unreliable. It counts any status change as the drop, so an unrelated status update can finish the wait too early. The test should wait for the actual shutdown status, so it proves the drop really happens.

The test starts two apps, "stays" and "silent", subscribes to server.OnAppStatusChanged, and completes a TaskCompletionSource on the first event it sees. It then stops the silent app's MessengerListenerService so the server should notice through its poll. But "stays" has a status reporter, and other status traffic can also raise OnAppStatusChanged. Any such event completes "dropped", so the test can pass or move on before the silent app is ever marked as going down. I will make the handler complete the source only when x.IsShuttingDown is true, because the drop is the thing under test.

I also want the source to use TaskCreationOptions.RunContinuationsAsynchronously. That way TrySetResult does not run the test's continuation inline on the server's event-raising thread, which could re-enter or block the server while it is still dispatching. TrySetResult already tolerates repeated shutdown events.

The assertions after the wait probably should also confirm the shutdown event belongs to the silent app. I still need to check that.